In the pip dependency tree parser, the method that builds a child dependency row stores the package name and version in local variables called `parent` and `parentVersion`. That misdescribes them, since they describe the child package itself. They should be renamed so the code reads correctly, with behavior unchanged.

`GetChildDependency` slices `outputLine` past the hierarchy offset and the length of `PipDependencyTreeDependencyOutputPrefix`, then splits the rest on spaces. The first token is the package name and the last is its version, with a trailing `]` trimmed off. Those values go into a `PipTreeRow` with the given `Hierarchy`. The locals are named `parent` and `parentVersion`, probably carried over from similar parent-row logic. In a method that builds the child row, those names suggest the data belongs to some other package. That is misleading to anyone reading or extending the parser.

I will rename them to `packageName` and `packageVersion`. I will not restructure the method, because the parsing is fine and only the naming is wrong. The trimming, the split and the row construction stay exactly as they are, so output is unchanged. Both variables are local, so nothing outside this method needs updating. Any existing tests on child rows should keep passing unchanged: the name should be trimmed and the version should have its trailing `]` removed.